When one of the load/build routines in the EzUtility code hits an unexpected exception, the failure is sometimes never recorded. The routine returns EZRC.Failed, but if error suppression on the shared error collection was switched on earlier in the run, the exception is swallowed. Callers see a failure code with no matching error entry and no exception detail to diagnose. Every catch-all exception path in these routines should always record its exception, whatever suppression state was left behind by earlier work. Expected, quiet errors elsewhere should still stay quiet.

Each of these routines wraps its work in a try block. The catch-all for System.Exception calls ezDB.Errors.Add with the current method, the exception and EZErrorLevel.bException, then returns EZRC.Failed. In the first routine a comment says any exception, including a bad cast of an ArrayList element to sLoadTgt, ends the build as Failed and leaves the have-data flag false. The return code is reliable. What the catch block does not control is the SupressErrors flag on ezDB.Errors. That flag is shared state, and probably some other code sets it to true so that expected or noisy errors are not recorded. If an exception escapes while the flag is still true, Add probably drops the entry. The caller then gets Failed with no explanation.

I plan to set ezDB.Errors.SupressErrors to false at the top of every catch-all, just before Add. One option is to change Add so it ignores suppression whenever the level is bException. That touches shared error-handling code and could change behaviour for callers that deliberately suppress exception-level entries, so I am keeping the change local to these catch blocks. The other option is try/finally save-and-restore around every suppressed region. That needs every place that sets the flag to be found and reworked, and it still would not help if the flag was left on by some unrelated earlier operation.

The trade-off is that the flag stays false after the catch block runs. Any later code that relied on suppression still being on will start recording errors. This is probably acceptable after an unexpected exception, but I should check the places that set SupressErrors to true and confirm none expect it to survive a failed call. The same pattern exists in a sibling file whose catch blocks call MethodInfo.GetCurrentMethod() and return Failed. Those blocks need the same one-line reset so both files behave the same.

A test should set SupressErrors to true, force an exception inside one of these routines, and check three things. The routine returns EZRC.Failed. The error collection contains an bException entry for that method. SupressErrors is false afterward. For the first routine, the test should use an ArrayList element that cannot be cast to sLoadTgt and also confirm the have-data flag stays false. A control case should check that a successful call does not change the suppression flag.